The TL/OSL mode and material-model enums are spelled differently from file to file. This control still uses its own older member names, so it no longer agrees with the data and function libraries and the solution does not build cleanly. I want this control to use the same mode and model vocabulary as the rest of the project, with behaviour unchanged. For each mode, the trap table headings (OTOR and internal model) must still line up with the parameters that the data classes treat as fitted. Otherwise the Fix and unknown numbers land under the wrong labels.

This control branches on two enums throughout. It picks the trap-table layout, the add-trap and add-RC links, the redraw logic and the cell-click handlers with MaterialModel.otor and MaterialModel.internalModel. It picks the column heads with TlOslMode.TlOsl, Osl, NonTl and NonTlDirect. Elsewhere TlOslMode is now declared as TL, OSL, TLOSL and None, and the data classes compare against those names. This file still names members that no longer match, so it cannot compile against them. The material-model members are probably renamed to Otor and Int in the same way. I still need to check that declaration before I rely on it.

I could add aliases or a small translation from the old names to the new ones. That would leave two vocabularies alive and would hide exactly the kind of drift that caused this. A direct rename at each use site is simpler and keeps this control reading the same words as the data layer.

The one thing I can't do mechanically is decide which new member each old comparison becomes. The comment above the OTOR heads says the head order must match what getIndex returns for the mode. So I take getIndex and isUnknown in the data classes as the reference.

In the OTOR class, getIndex for TL shifts orders at 2 and above by one, skipping slot 2 (σ). The TL heads therefore must be E, s, R, N, A, mo, nc. That is the list the old NonTl branch used, so NonTl becomes TL.

For OSL, getIndex adds 2 to every order, skipping E and s. That matches the old NonTlDirect heads, which start at σ, so NonTlDirect becomes OSL.

For the remaining modes, getIndex returns the order unchanged, so every parameter column appears. The old "TlOsl or Osl" branch showed the full list, so it becomes "TLOSL or None". The internal-model heads follow the same pattern with E, s, σ, An and N, and I map them the same way.

There is an edge case in None. In the OTOR class, getNumParametersConsiderTlOslMode returns 0 and isUnknown returns false for None, so no parameter is fitted there. The full header still describes the columns correctly, and nothing in this file has to change for that.

The OTOR cell-click comment already notes a related point. It says np comes from getNumParameters and ignores the mode, while redrawTable fills by mode. I leave that handler's logic as it is and only rename the enum it tests.

The rest of the file keeps its current behaviour. OTOR still hides lbAddRC and tbRC, and the internal model still shows them and hides lbChangeModel. The column widths (nine entries for OTOR, six for the internal model) and the height arithmetic are untouched. lbAddRC_LinkClicked and the RC cell handler still do nothing for OTOR.

Beyond this file, any other control or form that compares against the old TlOslMode or MaterialModel names needs the same treatment. Some comments elsewhere still talk about CW, LM and Isothermal. Those may be worth tidying later, but they don't affect the build.

A test should set each TlOslMode on the composer for both material models and check the table heads. For every order below getNumParametersConsiderTlOslMode, the head at column order plus one should name the parameter at getIndex(order, mode). I'd also assert that OTOR hides the RC table and add-RC link while the internal model shows them. Finally, I'd check that clicking an OTOR trap cell and an internal-model trap cell still opens the correct dialogs.